The UV-VIS basics course has no coverage for the synopsis storyboard's ACTION play. Nothing confirms that its props actually turn the instrument showcase by the set amount and slide the caption out and back. Nothing confirms that the story waits for each action before moving to the next shot. A regression here would let the synopsis skip or garble its animations without anyone noticing.

The UV-VIS stages are built by the scene table, but the synopsis stage has no ACTION props wired to it. So I first give the scene a showcase prop under ValvavoUVModel, with a PropsActionRotate of 90° on y over 2 seconds. I also give it a caption prop under SynopsisPanel, with a PropsActionShowHider that slides a PanelShowHider by -120 on y. Each action is hooked to its prop's OnAction as a persistent listener, the same way the inspector would do it, and both props are handed to StageSynopsis through m_Props. Wiring them through the real event path, instead of calling DoAction directly, means the test exercises what the storyboard does.

The test opens Synopsis and waits for the showcase to start turning. It then steps until the y angle reaches about 90 and asserts the caption never moves in that window, which shows the slide waits for the turn. Next it waits for the caption to drop more than 100 units and checks the teller is not yet DONE. Last, it waits for DONE and checks the caption is back in place and the showcase sits at 90°.